The summary comment on the PlayerTests class has one first line that runs far longer than the others. Its parenthetical, "held by a retention region, round its round block", also reads awkwardly. The comment should be rewrapped and reworded so it reads clearly, with no change to what it describes.

Today the XML doc summary on PlayerTests crams the whole parenthetical and part of the following clause onto its first line. The later lines are much shorter. The wording "held by a retention region, round its round block" leaves it unclear which level's region does the holding and what it holds the player round. I want it to say the player is held round the round block by that level's own retention region: "held round its round block by its retention region". The rest of the sentence keeps its meaning: the hallway or a named level, driven through the keyboard and the game's controller, frame by frame in GameWorld.Update's order, on a clock of one sixtieth of a second per frame.

This touches documentation only. I rewrap the summary into lines of similar length and change nothing else in the class, its attributes or its tests. No test needs to pin anything down, since behaviour is unchanged.